Code being brought into the IDE (the asset explorer, visual-script gadgets and related tools) calls the static IDE helpers in forms they do not offer. It expects a "save these resources" call that reports success and which resources stayed unsaved, a feature-flag check taking a development-mode argument, and a browser opener taking an external/internal choice. None of these exist, so that code cannot build or run.

The static class already offers SaveProjectIncremental with a completion callback, a one-argument IsFeatureEnabled and a one-argument OpenBrowser. Rather than change every incoming caller, I will add thin overloads with the signatures they expect and delegate to what exists. There is no per-resource save path, so SaveSelectedResources saves the whole project incrementally. On success it reports an empty unsaved list. On failure it reports every resource passed in as unsaved, since I cannot tell which ones were written. A null _onComplete is tolerated through the null-conditional invoke. The second value from the SaveProjectIncremental callback is unclear to me, so I ignore it.

This IDE has no development mode, so the new IsFeatureEnabled ignores considerDevelopmentMode and lets the flags alone decide. OpenBrowser(url, external) forwards to the existing OpenBrowser(url). Whether an in-IDE browser should serve the non-external case still needs a look. Tests should pin the save callback: an empty list on success and the input list on failure. They should also check that both overloads give the same result as the single-argument forms.